Closing the test pages does not free their view models. Each test page view model subscribes to the long-lived hearing model's CurrentHearingSystemChanged event and to events on the current hearing system's instruments. Nothing removes those handlers when the page goes away, so every closed page stays reachable and its finalizer never runs. Closed test pages should be collectable, apart from any page that has to keep listening on purpose.

Right now TestPage3ViewModel's constructor subscribes an anonymous lambda to hearingModel.CurrentHearingSystemChanged. The lambda detaches from the old system and attaches to the new one. The finalizer calls DetachFromHearingSystem on the last system, and its own comment admits it leaves the lambda in place. The finalizer can't help anyway. The hearing model and the instruments outlive the page and hold delegates pointing back at the view model, so it stays reachable and the finalizer never runs. There are two fixes in principle, weak event handlers or explicit teardown. Explicit teardown is the simpler one, and the view lifecycle already gives me a hook in ViewDestroy.

So I turn the lambda into a named method, OnCurrentHearingSystemChanged, which I can actually unsubscribe. In ViewDestroy I unsubscribe it, call DetachFromHearingSystem on the current hearingSystem, and then call the base. I keep the finalizer and just correct its comment wording. The same pattern applies to the sibling test pages. TestPage2's handler also rebuilds the program list, so its named method has to keep that step. One page also stops its RSSI subscriptions. Another page also has a cloud-availability handler to drop. A test should open and close the test pages, force collection a few times, and assert that no weak reference stays alive, except TestPage6, which deliberately keeps listening for backgrounding.